The license-checking code in this static class is hard to follow. Several field, parameter and local names no longer describe what they hold, and the same local is reused for unrelated node lists. The server revalidation step is written as a one-shot conditional, while the intent is to treat it as a repeatable block guarded by the same conditions. I want the server recheck expressed as a loop and the identifiers across the check, read and save paths renamed consistently, with no change to what callers see from the public query methods.

Today `QueryLicense` forwards to `CheckLicense`, which returns early on a blocked or still-cached status, then calls `ReadLicense` with the value passed in as `product`. If that is not valid, it may contact the server: it computes `earlierCheckTime` from `lastServerCheck`, tests whether the registry file exists, and runs the server block once under an `if`. The field holding the registry file path is `ConfigRegistry`. It is set in the static setup and used again when a response is saved, where the choice between `ConfigFile` and the registry path depends on whether registry nodes are present.

The naming is the main problem. I am going to rename the registry-path field to `ConfigUR` and rename the string parameter threaded through `QueryLicense`, `CheckLicense`, `BuildLicenseRequest` call sites and `ReadLicense` to `overridePath`, and to `strPath` inside `ReadLicense`. Every use has to change with it: the static initialiser, `File.Exists`, the `StreamReader`, the save path, the "not registered" message, and the `program` fallback to `ggAssembly.PROGRAM`. The XML doc for `ReadLicense` still says "Name of the product to check". I'll keep that wording because the value is still used as the component name to compare against, even though the new parameter name is less clear about that.

In `ReadLicense` the single `nodes` variable is reused first for the MAC element list and then for the component list. I'll call it `userNames` and hoist `XmlNode item` into the outer loop so the inner loop assigns it rather than declaring a new one. I'll also pull `ZenviNia.Timestamp.BuildAt` and `DateTime.UtcNow` into locals before the build-date comparison and the `ValidUntil` assignment, rename the reader and the message-box caption constant, and rename the HTTP binding local. None of these should change behaviour. The catch is that reassigning `userNames` inside the outer `for` changes what the outer loop's `Count` and indexer refer to, though every path after that reassignment returns before a later iteration. That is already true of `nodes` today, so it isn't new, but the rename shouldn't hide it.

The change that can alter behaviour is turning the `if` around the server block into a `while` with the same condition. `earlierCheckTime` is computed once before the loop, and `flagFileExists` and `update` are not reassigned, so setting `lastServerCheck` inside the body does not by itself make the condition false. The body therefore has to leave through a `break`, a `return` or an exception on every path. I need to read the rest of that block, including the branches after the `LicenseRequest` call and the inner `catch` blocks, to confirm each one exits. If any path falls through, the loop would repeat immediately, and I'd fix that rather than accept it.

I'm doing it this way rather than pulling the server step into its own method because that would widen the change beyond a rename. Keeping the existing structure also keeps the `ShowWarnings` message box and the `MarkUnlicensed` call after the block in the same place.

Tests should confirm that the path field still resolves to "Registry.xml" under `ConfigDir`, and that saving a response still picks `ConfigFile` or `ConfigUR` on the same condition as before. They should show that an empty `overridePath` still falls back to `ggAssembly.PROGRAM`, and that an unregistered name still produces the "not registered" text. Most importantly, with the registry file present and `update` true, one call to `CheckLicense` has to return after a single server attempt, whether that attempt succeeds or throws.